When a port's echo arrives in the SimpleCom window, the newest line gets selected, and that selection copies the line over whatever is being typed in the compose box. A user's draft should survive incoming data while the list still scrolls to show new lines.

Today comListAppend finishes by setting comListBox.SelectedIndex to the last item. A selection change in the list overwrites the compose box with that line, so text that arrives while someone is typing wipes out the draft. I'll scroll with TopIndex instead, which keeps the newest line in view without selecting it. The read thread also hands text over with Invoke, which blocks until the UI thread appends it. If the UI thread is waiting for the reader to stop, for example while the port is being chosen again, the two can deadlock. Switching to BeginInvoke queues the text without waiting and keeps chunks in the order they arrived.

While I'm here, formClosing should close the serial port after stopping the reader. The constructor should return right after Close and Application.Exit when initialization fails, and Main should not run a window that is already disposed. The test sends text, types "draft", waits, then picks the same port again while the echo comes in. It should still count two copies of the sent line and confirm the compose box still reads "draft".